An actor sent along the edge of the hex grid does not reliably reach its destination. Clicking the corner cell (0,0) while the actor stands at (2,0) should move it along the jagged bottom row, where odd columns sit half a row up, and into that corner. Instead the actor can drift off the path and never register as standing in the target cell. Movement needs to keep the actor on course so that edge paths finish. Separately, a grid component should only load its saved layout when it starts, and should no longer quietly generate a fresh grid when no saved file exists.

In Actor's movement branch, the step direction comes from `next.WorldPos - current.WorldPos`. That is the fixed vector between two cell centres, and it ignores where the actor actually is. If the actor is even slightly off the current centre, for example from where it started or from overshooting on a previous step, it travels parallel to the ideal line and carries that error forward. Along the bottom row the path zigzags because odd columns are offset by half a row. The offsets probably add up until the actor passes beside a centre instead of through it, and `grid.GetCell` never reports the target cell.

The fix is to aim from `transform.position` toward `next.WorldPos`. The heading is then recomputed every frame and corrects itself, so any earlier error shrinks instead of persisting. Another option is to snap the actor onto the current centre before each step. I'd rather not, because it makes the actor jump visibly and only hides the cause. When the actor sits exactly on `next.WorldPos`, normalizing gives a zero vector and the actor simply stays put that frame. The branch before this one presumably decides when a waypoint counts as reached. I still need to check that threshold against `m_fSpeed * Time.deltaTime`, so the actor cannot oscillate around a centre when a single step is longer than the remaining distance.

In Grid, `Start` currently calls `Generate()` whenever `Load()` returns null. I'm reducing it to a plain `Load()`, so a missing file no longer yields a generated grid. That makes the test `MissingGridFileGeneratesTheGridAndSaveKeepsItForTheNextLoad` obsolete. It depends on exactly that fallback during a frame and then on a save/load round trip, so I'll drop it. Its `File` alias was used only by that test, so the import goes too. Any scene or caller that relied on automatic generation should probably call `Generate` explicitly, and that still needs a look.

The new test should reproduce the failing case directly. It loads the grid through `LoadedGrid()` and takes the scene's `Actor`. It presses the pointer on the screen position of `grid.Cells[0, 0].WorldPos` and waits with `Play.Until` until the actor's position maps to cell (0,0). Then it releases the pointer and asserts arrival. This pins down the end result, reaching the corner, rather than an exact trajectory, so it stays valid if the path's intermediate cells change.